The manual mapping dialog's Cancel button closes the form through its own click handler instead of the same path as closing from the window frame. Cancel, Escape and the frame's close button should all end the dialog in one consistent way, with FormClosing doing the cancel handling.

Today btnCancel has a Click handler, btnCancel_Click. It sets DialogResult to Cancel and calls Close() itself. ManualMappingDialog_FormClosing already treats a close from the window frame as DialogResult.Cancel, so any cleanup or confirmation for a cancel lives there. The click handler is therefore a second route to that handler. It forces an explicit Close() on top of whatever closing WinForms already does for a cancel button. If btnCancel also carries DialogResult.Cancel, or is the form's CancelButton, FormClosing could probably run twice for one click.

I want to delete btnCancel_Click and remove its wiring in the designer code, and leave nothing else in the close logic. Before I do, I need to check that btnCancel.DialogResult is set to Cancel, or that the form's CancelButton points to it. Otherwise the button would stop closing the dialog at all. A test should check three things: clicking Cancel, pressing Escape and closing the frame each return DialogResult.Cancel, and each runs FormClosing exactly once.